Three reminder and keyboard problems need fixing. The WEEK reminder time can be set on the config screen, and the app confirms the new time, but the WEEK reminder still fires at the TODAY reminder's time on the chosen weekday. It should fire at its own hour and minute, both at startup and right after the setting changes. Clicking a reminder toast should bring the window back, the same way the tray menu does. Up and Down typed in the input box should reach the tag popup and input history instead of jumping to the task list.

Right now the config service stores a week hour and minute through SetWeekReminder, and the "weekTime" branch of the config input confirms the change to the user. But the reminder object only learns ReminderHour, ReminderMinute and WeekReminderDay when settings are applied. Its Check returns early unless the current time matches the TODAY hour and minute. So the WEEK toast can only go out at the TODAY time on the chosen weekday, and the saved week time has no effect at all. I am giving the reminder its own week hour and minute, and Check will test the two time windows separately so each reminder sends only inside its own minute. On the window side, I have to copy Config.WeekReminderHour and WeekReminderMinute into the reminder where the other settings are applied. I also have to set them in the "weekTime" branch right after SetWeekReminder. Otherwise the new time only takes effect after a restart. That branch already updates the config and the screen, so the extra assignments fit there.

For toast clicks, App needs a way to reach the window. RestoreFromTray already does what the tray does: show, set the state back to normal, then FocusList. Making it internal and calling it from App is simpler than copying that sequence. Toast activation arrives on another thread, so App has to marshal the call through the Dispatcher. It should also only restore when the toast's arguments say action=open. Probably the reminder code already builds toasts with that argument, but I still need to check.

The keyboard problem is an ordering bug in the key handler. The Up and Down handling runs before the InputBox.IsFocused branch. It moves the list cursor and calls FocusList wherever focus is, so the tag popup navigation and the input history inside that branch never see those keys. That branch ends in a return, so moving the Up and Down handling below it means the keys only drive the list when the input box is not focused. I am keeping the same calls: MoveCursorUp or MoveCursorDown, then RenderDisplay, ScrollToSelected and FocusList.

Tests for Check should cover four cases: the week reminder fires at its own time on the right weekday, it does not fire at the TODAY time when the two times differ, the TODAY reminder does not fire at the week time, and repeated calls within one minute send each reminder at most once. When both times are equal on the weekday, both reminders should still go out.